MultiKey misbehaves when a key component is null. Building its hash code throws, and comparing two keys can throw or give the wrong answer. Only the typed Equals overload is used, so dictionaries and plain object comparisons fall back to reference equality. Keys containing nulls should hash and compare consistently by value.

Today Hasher.Hash folds each argument as hash*23 + arg.GetHashCode(). A null argument therefore throws a NullReferenceException, and MultiKey.GetHashCode passes Key1 and Key2 straight into it. MultiKey.Equals(MultiKey) calls Key1.Equals(other.Key1) and Key2.Equals(other.Key2). Those calls fail when Key1 or Key2 is a null reference, and they also fail when other itself is null. Because object.Equals is not overridden, any caller that goes through object, such as a non-generic collection, compares by reference.

The fix starts in Hasher: a null argument contributes 0. Every other user of Hasher benefits from this, which is better than special-casing MultiKey. In the typed Equals I guard other != null and compare both components with EqualityComparer<T>.Default. That comparer handles null on either side and avoids boxing for value types, unlike a static object.Equals call. I also override Equals(object) to forward through an "as" cast, so a foreign type or a null argument returns false. The test should assert that two MultiKey<int, string>(1, null) instances produce the same hash code without throwing.